A minion battle set up with only one minion breaks the minion fight. With the right minion left unset, the director's checks for which minion is attacking, ready or idle do not hold up, so the kill-QTE cannot reliably start on the lone minion. A swipe should start it on that minion and kill it. The SingleCompanionFree attack type should also pick its attacker the way SingleCompanion does. One-minion battles need to be playable.

Today the QTE gating in the director asks leftMinionCharacter.gameObject.activeSelf and rightMinionCharacter.gameObject.activeSelf before it reads IsAttacking, IsAttackingReady or IsIdle. It assumes both sides of the battle have a minion. When a battle's minionRight is null, the character reference for that side is probably null or stale. Dereferencing its gameObject can throw. At best it answers for an object that is not part of this battle. Either way the kill-QTE cannot start cleanly on the one minion.

The battle data is what says which minions exist in this fight, so I'll work out minionLeftHere and minionRightHere once. Each is true only when currentBattleData's minion is non-null and active. I'll use those flags in all three checks. Because of short-circuiting, a missing side never touches its character at all. If both sides are missing, conditionLeft and conditionRight are false and noneHavingQte holds. The spawn side needs the same care: BattleData's one-minion case has to pick the side that exists and skip deactivating a null one. That lives in another file.

In the attack-type switch, SingleCompanionFree gets the SingleCompanion case's selection, which bails when neither triLeftCanAttack nor triRightCanAttack holds. Until now it probably reached some other or default branch, and I should confirm that. A test should build the goblin battle with minionRight nulled and the spawner set to one minion. It should assert the kill-QTE starts on minionLeft, and that the requested swipe leaves that minion dead.